Clean up the ComSetting form's setup and disposal code. The constructor's guard variable is named enterFlag, the components cleanup goes through a needless local called enabledDisposing, and the Dispose override carries an interop marshalling attribute that means nothing in managed code. Both names mislead readers. The behaviour must stay exactly the same.

In the ComSetting constructor, a boolean is set to true only after WindowSetup returns. The finally block calls base.Dispose(true) when it is still false, so a form whose setup throws releases what it already holds. The variable is called enterFlag, which says nothing about that purpose, so I'm renaming it setupCompleted. The other forms use the same guard pattern, and giving all of them the same name will help. DisposeComponents copies components into enabledDisposing before null-checking it. That copy doesn't protect against anything real here, so I'll check components directly.

The Dispose override's bool parameter has [MarshalAs(UnmanagedType.U1)]. That attribute only matters when the method is marshalled across an interop boundary, and an override called by WinForms never is. I'll remove it, which lets the System.Runtime.InteropServices using go. I need to check that nothing else in the file still needs that namespace. HandleProcessCorruptedStateExceptions and the try/finally order inside Dispose stay as they are. A test should confirm that a throwing WindowSetup still disposes the base and rethrows, and that a normal Dispose(true) releases the components.